Callers that build a DB2 sub-schema object list, such as masks, indexes, triggers or row permissions, always have to pass a schema name, even when they want the list without picking a schema. They should be able to construct it from just the connection.

Today MaskListTrl's public constructor requires both an IConnection and a schema name. It builds the location with DB2BaseSubSchemaObjectListTrl.CombineLocation from conn.TypeTrlPath, "MASK" and the schema, then runs CheckStringIsNotTrl on the schema. The sibling list classes all follow the same pattern, including RowPermission, ArrayType, Index, Trigger, Transform and Variable. So a caller with no schema in mind must write an explicit null. I want to default schemaName to null rather than add a second one-argument overload to each class. A default keeps one code path per class, and all the classes stay uniform.

One edge case is what a null schema does inside CombineLocation and CheckStringIsNotTrl. Callers already could pass an explicit null, so a default adds no new input. Still, I should confirm that both helpers accept it. The same one-word edit goes into every sibling list class. A test should build MaskListTrl from only a connection and check that the result matches passing null explicitly.